PMC writes coming through the FOCAS send path don't work as intended. The bit-on, bit-off and default raw-string sends all pass a Bit PMC data type, which is probably not a type the FOCAS PMC write wrapper takes. These writes need to use a data type the wrapper accepts so that outputs to the machine's PMC actually land.

In the switch on enumFocas, send_on_bit writes 1 and send_off_bit writes 0 through sendToPMC, and the default branch sends the whole raw p_sSendString. All three pass FanucAddressDataType.Bit. Only send_macro_variable goes elsewhere, to writeMacroVariable. The wrapper most likely takes Byte as its PMC data type, with bit writes also going through Byte. If so, a Bit type either fails or gets mapped wrongly, and the PMC writes never take effect.

The smallest fix is to pass FanucAddressDataType.Byte in those three calls and keep the values and addressing unchanged. I also want to update the default-branch comment, so the next reader doesn't "correct" it back to Bit. Writing a whole byte can overwrite neighbouring bits in the same address. I should check whether sendToPMC does a read-modify-write when it targets a single bit or whether it overwrites the byte. A test should confirm that on and off write 1 and 0 with the Byte type at shStartAddress, and that the default path sends the raw string as Byte.